When the invoice form saves its panel as an image or sends it to print, the result is not the invoice as it appears on screen. The panel is captured by sending a Windows-only paint message to its handle through user32. Under Mono, or anywhere without that native path, the picture comes out empty or incomplete. The attestation form has the same problem. Saving and printing should give the full panel with every label on it, on every platform the program runs on, so invoices can be produced outside Windows.

Today Frm_Facture declares SendMessage from user32 and uses it in two places: saving the panel to a file and preparing it for printing. Each time it makes a bitmap the size of Panel1.DisplayRectangle and gets the HDC of a Graphics on that bitmap. It then sends &H317 (WM_PRINT) with PRF_OWNED, PRF_CHILDREN, PRF_CLIENT and PRF_NONCLIENT and releases the HDC. This depends on P/Invoke into user32 and on the control handling WM_PRINT, and neither holds under Mono. Frm_Attest does the same with Panel2 and Panel1, so both forms need the fix.

The obvious managed swap is Control.DrawToBitmap. Under Mono, though, it paints only the control itself and not its children, so the labels would disappear. I am adding one shared helper, DrawControl, in its own module. It draws a control with DrawToBitmap at a given offset and then recurses into each visible child at the child's Left and Top. Children go from the last index down to the first, because index 0 is the topmost and must be painted last. This matches what PRF_CHILDREN did. Both forms call it with Point.Empty on the Graphics they already build. The GetHdc/ReleaseHdc pair goes away, and so does the comment saying the HDC must be released before the bitmap is used. The SendMessage declarations become dead code and are removed from both forms. Hidden children are skipped, which fits what is on screen.

One edge case: the bitmap keeps the DisplayRectangle size, while DrawControl draws each control at its full Width and Height. Anything outside the bitmap is simply clipped. A test should open the form, run save or print with the dialogs answered automatically, and check two things: the saved image contains the label content rather than only the panel background, and the print preview shows a page.